The friends-screen integration tests hard-code how many friends the fake server holds. They expect three cells before the two-friend delete, exactly Aria left afterwards, two cells in the gift test and a single cell in the cross-device gift test. If the fixture's friend list grows or changes, these tests fail even though the screens still behave correctly. The tests should check the behaviour itself: the two chosen friends are removed and the rest remain, gift-all reaches every friend not yet gifted, and Aria's gift state updates. They should not depend on the exact size of the seeded list.

Right now each friends-screen test waits on a literal cell count. The delete test waits for Cells(list).Count == 3. After confirming, it asserts that server.friends equals exactly Aria, and that both the list and the client's FriendsManager collapse to that one ID. The cancel variant also waits for three cells. The gift test waits for two cells and expects giftsRecipientsForDay to equal Aria then Cole in that order. The last test waits for exactly one cell showing Aria with her gift button active. All of these bake in the current seed of the fake server's friends.

The real cause is that the tests tie "the screen is ready" and "the right friends were affected" to a fixture detail that isn't the subject of the test. Each test only cares about specific friends: Bryn and Cole for deletion, Cole for gift-all, Aria for the cross-device gift. So the expected values should come from the server state at the start of the test, read under lock(server) like the existing assertions.

For the delete test, I take a snapshot of the friends that are not Bryn or Cole before any clicks, and call it others. The ready condition becomes others.Count + 2 cells. After deletion, both server.friends and the manager's player IDs must equal others, and the list must shrink to others.Count. I keep Assert.Equal on the whole sequence, not a check on just two missing IDs, so that an accidental extra removal still fails. I'm assuming deletion keeps the server's order, which the old single-element check never tested; if that assumption is wrong I'll see it at once.

In the cancel test there is no server snapshot close at hand. So I wait until the cell count matches FriendsManager.GetNumFriends() and is greater than 2. The "> 2" matters: otherwise the condition could pass while both sides are still zero before the list loads, and the later Cell(list, "Bryn") lookups would fail for the wrong reason.

For the gift test I snapshot all friends and wait for that many cells. Gift-all should then have reached every friend, since Aria was gifted individually and gift-all covers the rest. Whether the server appends recipients in friend order or in click order is not something the test should fix. So I compare both collections after sorting by ID. The final RunUntil still checks Cole's button and the disabled gift-all button, and the comment should say "Cole and any other".

In the cross-device test I replace Count == 1 with a check that some cell's playerInfo.playerNameText.text is "Aria", alongside the existing gift-button check. That keeps the wait meaningful, because Aria must be rendered, without fixing the list size. Every other lookup still goes through Cell(list, name), so nothing else has to change. The tests should still pin down the exact remaining set after deletion, the full recipient set after gift-all, and the visible button states. These are the behaviours that matter, and they now hold for any seed that contains Aria, Bryn and Cole.